In the output picker, the check boxes are enabled and disabled the wrong way round. Outputs in a zone the user has access to come up disabled, and outputs outside the user's zones come up enabled. Users should be able to pick exactly the outputs their zone access covers.

Today `Enabled` is only true when, for every zone, either the user lacks access (`con.Access.IsZoneN` is false) or the output is not in that zone (`con.LastConfig.ZoneNOutputs[i]` is false). So any output that belongs to one of the user's zones is disabled. Outputs the user has no right to stay clickable. The intended rule is the opposite: enable the box when at least one zone both grants the user access and contains the output. The input picker uses the same inverted expression over `ZoneNInputs` and needs the same fix.

I could rewrite the expression by De Morgan as an OR of `IsZoneN && ZoneNOutputs[i]`. Negating the whole existing AND is equivalent, though, and keeps the text parallel with the input picker, so I'll do that. The fallback is unchanged: when `con` or `LastConfig` is null, the box stays disabled. A test should pin the real cases with a user whose access covers only some zones. An output in an accessible zone should be enabled, an output only in other zones should be disabled, and with no config every box should be disabled.